Several dream-overlay visuals borrow numeric constants that belong to unrelated features. The golden cube's pulse speed uses the fluffy rock's orbit speed, and the orbit push-out for larger fluffy animals uses the good-dream glow alpha. A relationship-dream heart scatter uses the hostile nightmare's blood manifest chance, and the non-fluffy tint uses the blood puddle alpha. Retuning any of those features would quietly distort these unrelated effects. Each visual should own its value (0.055 pulse rate, 0.22 size push-out, 0.2 radius spread, 0.56 gray tint), so changing one feature no longer moves another.

Each of these spots currently reads a constant whose name describes something else. The golden cube pulse takes the sine of elapsed ticks times FluffyRockAngularSpeed. The fluffy ghost orbit radius adds (drawSize - FluffyGhostDrawSize) scaled by GoodDreamGlowAlpha. The heart scatter radius in the relationship dream uses HostileNightmareBloodManifestChance as the amplitude of its sine wobble. The fallback color for non-fluffy dreams uses HostileNightmareBloodPuddleAlpha for all three RGB channels. Nothing ties these meanings together. A probability, an alpha and an angular speed just happen to hold usable numbers, so anyone tuning nightmare blood chance or glow opacity changes heart layout or fluffy orbit spacing without knowing it.

I want to inline the intended numbers at each use: 0.055 for the pulse rate, 0.22 for the size-based push-out, 0.2 for the radius spread and 0.56 for the gray channels. I could add new named constants instead, but each value has a single call site, and the surrounding comments already describe the behavior. Before I commit the literals, I still need to check the current values of the four borrowed constants. If they already equal these numbers, the visuals stay exactly as they are. If any differ, the literal I choose is the intended look, and that effect changes on purpose. I leave the borrowed constants themselves untouched, since their own features presumably still use them. Other places in the file probably still reach for unrelated constants, and that needs a separate look.

A test should check that each visual holds its own value. The cube pulse's drawSize should stay within 0.94 to 1.08 of GoldenCubeDrawSize. A heart at a given index should land at drawSize times (0.24 + 0.2·sin(i·1.17)). A non-fluffy dream should return RGB 0.56 with alpha clamped to 0..1. Changing the borrowed nightmare or glow constants should leave all of these results unchanged.